When the cloud storage provider's sync root is registered with Explorer, its Context buffer is built by a small private helper with an unclear, misleading name. That helper leans on .NET interop buffer extensions. Build the UTF-8 account-key context with the standard Windows Runtime API instead, so the code is clearer and does not depend on that interop layer.

Right now ExplorerEntry sets the sync root's Context to the result of a private helper, CryptographicBuffer_FromString. Despite the name, that helper does not use CryptographicBuffer at all. It turns the account key into UTF-8 bytes and wraps them with the AsBuffer extension, which is the only reason the file imports System.Runtime.InteropServices.WindowsRuntime. The name suggests a WinRT call, the doc comment is vague, and the extension depends on an interop assembly that is not always available on newer target frameworks.

Windows.Security.Cryptography.CryptographicBuffer.ConvertStringToBinary with BinaryStringEncoding.Utf8 produces the same UTF-8 bytes as an IBuffer in one direct call. I'll use it inline, delete the helper, and swap the using directive. Anything that reads Context back probably decodes it as UTF-8 and should still match, but it is worth a check. A test should register with a known account key, including non-ASCII characters, and confirm that the Context bytes equal its UTF-8 encoding.